The carousel page constructor builds its two panels through locals named `childHolder` and `childHolder2`. The names say nothing about which panel becomes the header and which the body, so the setup is hard to read. I want them renamed after their roles, with no change in behaviour.

Right now the constructor creates a Panel called childHolder. It is sized to ScaledSize's width and ScaledSize.Height - 150, placed at (0, 150), and assigned to HeaderPanel. A second Panel, childHolder2, takes ScaledSize and is assigned to BodyPanel. The numbered generic names hide which panel is which. A reader has to trace each one down to its assignment, and the mix-up is easy to miss later when someone adjusts sizes or overlay order. I'll rename the locals header and body to match the properties they feed.

I could drop the locals and assign straight to HeaderPanel and BodyPanel with object initializers. Plain renames are the smallest change that fixes the readability problem, and they leave the statements alone. Sizes, location, and the AddOverlay order (BodyPanel first, then HeaderPanel) all stay as they are. Nothing outside the constructor refers to these locals, so nothing else needs editing, and no new test is needed beyond the existing behaviour still holding.